The recorder has to be able to keep raw discriminator audio, the demodulator output before any decoding, so it can be looked at or decoded again later. A discriminator recording should only be filed once the transmission is confirmed as a known protocol. It should be named after that protocol, and it should read back at the same rate and full scale it was written at. Unconfirmed starts should leave nothing behind.

Today the recording tests cover the normal recordings and IQ captures, which are written as WAV and SigMF and then played back. There is no test for discriminator audio. Discriminator audio is only useful once a decoder has said what the signal is, so the recorder probably holds a discriminator handle open until `Confirm` is called with the protocol. If `Stop` comes first, it drops the handle. I want to avoid writing eagerly and deleting afterwards, because deleting is easy to get wrong when the writer runs on a background thread. Keeping the writes pending until the confirm lets the folder stay clean. The filename should pick up the confirmed protocol and a distinct ".disc.wav" ending, so these files are told apart from ordinary audio. The samples also need to go out raw rather than scaled like listening audio, which is why a `ReadRaw` path on the WAV reader is needed.

The test I'm adding runs the recorder without its thread and writes two recordings with `Info(9)`. The first is stopped unconfirmed. The second is confirmed as DMR, then stopped and flushed. It should find exactly one WAV anywhere under the folder, ending in " DMR.disc.wav". That file should read back at 48 kHz with the same length, and each sample should be within 0.001 of the tone.